When PDF generation fails partway through, the method reports the error and returns false, but the output file stays open. That can block regenerating or deleting the same PDF later. A failed generation should release the output file. The method should still report the failure as false and not throw.

Right now the method creates a FileStream on pdf_generado with FileMode.Create and passes it straight into PdfWriter.GetInstance, keeping no reference to it. Any exception after that point, such as a null entry or a missing index, lands in the catch. The catch logs through Cautom.trampa and returns false. Nothing closes the stream, so its handle stays open until it is finalized. A retry that tries to create the same fixed file name could then fail.

I'll declare the stream as null before the try and assign it inside the GetInstance call, so the catch can close it when it is non-null. If the failure happens before the stream exists, it stays null and nothing is closed. I'm not adding a using block or a finally, because on success the writer and document probably still close the stream through document.Close. Forcing a second close on that path is a risk I'd rather not take. The same structure appears in several sibling report generators, so each gets the same fix. A test should force an exception after the file is created and then check that the file can be opened or deleted right away.